When additional quantities are recorded for a product that the collection (Coletagem) does not hold yet, the new item comes out wrong. Its Adicional reflects only one of the records for that product, its Realizado is never set, and its CustoTotal is just the product's unit cost. The created item should carry the summed additional quantity, the right Realizado, and a total cost matching that quantity.

Inside the Adicional loop over model.ColetagemAdicional, each record is tied to the collection and the user. When its ItemID is missing from the collection's items, a new ColetagemItem is built. It gets Custo and CustoTotal both set to the product's CustoTotal and Adicional set to that one record's Quantidade. Realizado is left alone. So if one call brings two records for the same new product, the created item holds one record's quantity, not their sum. Its Realizado stays at the default, and its total cost ignores quantity altogether.

I'll set Adicional to the sum of all records in this call for that ItemID. I'll compute Realizado as Entrada + Adicional - Devolucao, and CustoTotal as Realizado times Custo. Summing over the whole call is better than adding each record's quantity as the loop goes, because it needs no change-tracking state. It probably relies on the item-existence check matching the newly added item on later loop passes, so no duplicate item is created. That needs a look. A test should cover two records of 2 and 3 for an unlisted product with CustoTotal 4. It should expect Adicional 5, Realizado 5, CustoTotal 20.